The splitting code in DABOEF no longer builds against the current MailDatCore library. The split data's totals can no longer be searched the old way, the name `SplitProcesses` needs to resolve to the MailDatCore type, and some call sites pass fewer arguments than the helper methods accept. The split feature should compile and behave as before: the same per-split totals, SQL joins and output file names. The rest of the export and version-conversion work is moving onto the updated core at the same time.

The split worker looks up the `SplitTotal` for the current split by scanning `_Context.SplitData.SplitTotals` with `Find` and a delegate that compares `SplitTotalID` to `splitID`. That only works while `SplitTotals` is a list. The core now exposes it as a collection keyed by split ID, so this lookup breaks. I'll switch to `TryGetValue(splitID, out st)`. It keeps the old behaviour for a split with no total: `Find` returned null, and `TryGetValue` leaves `st` at its default, null. So the clearing code that follows needs the same null handling it needed before, which is worth checking. A keyed lookup is also cheaper than a linear scan. Rebuilding a list just to keep `Find` would fight the new shape of the data.

The name `SplitProcesses` probably now resolves to more than one type, or to the wrong one, because of the `using` directives. I'll add an alias pointing it at `daltebex.DABOX.MailDatCore.SplitProcesses` rather than spelling out the full name at every use. `GetSqlSelectJoinPieceDetailCqtDBIDCsmContainerID`, `GetSqlSelectJoinRmrPieceDetailCqtDBIDCsmContainerID` and `BuildOutputFileName` get an empty-string default for their last parameter. Callers that don't build a union query or override the output path can then omit it, and existing callers that pass a value are unaffected. I should still confirm that an empty `fromTables` or `overrideOutputPath` already means "use the default" in those bodies.

Other parts of DABOEF are being fixed alongside this: the header table enum is now `MDFiles.HDR` rather than `MDFiles.MailDat`, some `base.` qualifiers go away, and stale usings are removed. A test should pin down that the correct per-split total is picked up for a given split ID and that a missing ID gives null. It should also check that the join SQL and output file names match what they were with explicit empty arguments.